When an IntersectionNode is deserialized, its ToleranceAdjustArea and BufferSelectionPrimFeatureClass always come back as 0.5 and 0.001, whatever values were stored. Deserialization should return the saved tolerances so user-configured values survive a save and load.

In the protected serialization constructor, the body assigns toleranceAdjustArea = .5d and bufferSelectionPrimFeatureClass = 0.001d. The base(info, context) call has already applied the values carried in the SerializationInfo, and the body runs after it. The existing comment even says these assignments win. So the defaults overwrite whatever was stored. The defaults were probably meant for the case where deserialization bypasses the public constructor, but placing them after the base call turns them into a reset. I am removing the assignments and leaving a comment explaining why no default belongs there.

The edge case is a stream that lacks one of these values. Without the assignments, such a field probably ends up 0 unless the field has an initializer. I still need to check whether the fields here are declared with 0.5 and 0.001, and whether the base constructor always writes every value-type property. The related IntersectionNode variants need the same fix, and their documentation comments should stop saying both constructors set the defaults. A test should round-trip a node with non-default tolerances and assert that both values are preserved.